The layer factory in our geographic-layer code has two reliability problems. When layer creation fails and the factory cleans up the components it has already created, the cleanup assumes the document always has an undo manager. If it has none, the cleanup itself crashes and the half-created elements stay behind. Separately, the key-column selection dialog and the layer selection dialog are created and then dropped without being disposed, so their window resources leak. Rollback should work whether or not undo is available, and both dialogs should be released once they are finished with.

Right now the failure path in the creation routine calls Document.UndoManager.CancelCurrentContainer() without any check. It then reverses m_createdElements and deletes the components from that array. The deletion order matters, because layers must go before the compound layer or area that holds them. A document without an undo manager throws a null reference at that first call, so none of the deletions run. I'll make cancelling the undo container conditional on UndoManager being non-null. The deletion loop still runs unchanged afterward. I'm not adding an else branch, because without an undo manager there is no open container to cancel.

The two dialogs, DlgSelectKeyColumns and DlgSelectEbene, are WinForms dialogs. ShowDialog does not dispose a form when it closes, so each call leaves a handle alive until the finalizer gets to it. Wrapping both in using blocks is the smallest fix. For DlgSelectKeyColumns I can put the using directly over the existing if statement, so the body doesn't need re-indenting. For DlgSelectEbene, the returns sit inside the block, and dlg.SelectedEbenen[0] is read before disposal happens. I should check that the selected object is something independent of the dialog and isn't torn down along with it. It's probably a plain data object. The BrowseContextFactory lambda creates a new SqLiteBrowseContext each time it is called, and the dialog presumably owns and disposes those contexts; that still needs a look.

Tests should pin down three things. First, a failed creation on a document with no undo manager still deletes every created component, in reverse order. Second, cancelling the layer dialog or selecting nothing still returns null. Third, a normal selection returns the first chosen layer, and that layer is still usable after the dialog is disposed.